Two async methods in the WeChat helper class hold their result in a throwaway local named `response` and then return it on the next line. One of them also has `await(` with no space. This is a small tidy-up: return the awaited values directly, with behaviour unchanged.

The QR-code method checks the HTTP result first. When the result is a failure, it throws an exception that includes the body text. Otherwise it reads the content as a byte array into `response` and returns it. The later method builds a JSON `StringContent` and posts it with `_client.PostAsync`. It reads the reply as a string into `response` and returns that. In both cases the local does nothing beyond naming the value. In the second, the nested call also reads `await(await ...)`, which looks like a method call named `await`.

I'll return the awaited expression directly in both places and add the missing space after `await`. The error check and the request building stay as they are. Returning the task without awaiting it is another option, but I'm keeping `await` so exception behaviour and the async method signatures don't change. No callers need to change. Existing tests should still pass unchanged, since the return values are the same.